The autorg wrapper breaks in common setups. When the data folder or input file path contains spaces, the command line splits into several arguments and autorg fails or writes to the wrong place. On machines with a decimal-comma locale, the --sminrg and --smaxrg values go out as "1,2", not "1.2". A stale result file that cannot be deleted is silently read as if it were this run's output. Reading the version text crashes when the expected "Copyright " marker is missing. All four should be fixed so runs are reliable regardless of path, locale or tool output.

Right now the command builders join paths straight into a single string. GetCommand starts with m_sFilePath, then appends " -o " plus the concatenated data path, csv dir and result file name. The second builder puts -o first and then the input file. None of this is quoted, and the existing comment already admits that a path with spaces splits into separate arguments. Both builders end by replacing backslashes with Path.DirectorySeparatorChar for Mono. I'll wrap each path in double quotes, in both builders. The quotes are added before the separator replacement, and that replacement only touches backslashes, so the quotes come through unchanged.

Formatting the numbers is the second issue. SminRg.ToString() and SmaxRg.ToString() follow the current culture, and the comment notes a decimal comma produces "1,2". autorg probably expects a period. Rather than swapping characters afterwards, I'll pass CultureInfo.InvariantCulture, so the separator is a period on every locale. Integer options like mininterval aren't affected the same way, so I'll leave them.

Third, before each run, both run paths delete the old result file through clsCommonUtil.deleteFile with a ref error message and then sleep one second. The comment says outright that a failed delete isn't checked. That defeats the reason for deleting: the later existence check would find the previous run's file and treat it as fresh output. After the sleep I'll check the file with clsCommonUtil.chkFileExists. If it's still there, I'll put sErrMsg into ErrMsg and return false. I considered checking deleteFile's return value instead. Checking whether the file is actually gone is more direct, because the existence test is the thing that would be misled, and it also covers a delete that reports success too early. This has to go in both places, the normal run and the server-process run.

Fourth, the version parser assumes the output looks like "autorg 2.3.1, Copyright (C) 1998-2023". It takes sStr.Substring(0, IndexOf("Copyright ")), and with no match that's Substring(0, -1), which throws. The same happens later when it cuts at a space that may not exist. If the tool prints a date line such as "2023-12-11" before the banner, the text before "autorg " also gets into the result. So first, if "autorg " is found, I'll trim everything before it. Then I'll only cut at "Copyright " and at the later separator when the index is non-negative. If no marker is present, the string passes through trimmed instead of crashing. That's better than throwing from a version query.

Edge cases: a path that already contains a double quote would still break, but Windows paths can't contain one, so I won't escape quotes. In the version parser, when the "," or " " cut finds nothing, the whole trimmed text becomes the version, which I think is acceptable.

Tests should cover these:
- GetCommand with a data path containing spaces gives quoted -o and input arguments.
- Under a culture such as de-DE, SminRg 1.2 comes out as "--sminrg 1.2".
- When the old result file is locked so it can't be deleted, the run returns false with ErrMsg set.
- Version parsing returns "2.3.1" for the sample banner, including with a leading date line, and returns something without throwing when "Copyright " is absent.